The SQL-building helpers that assemble select statements, derived tables, FROM clauses and select items are full of the same pattern. Each method stores its result in a local variable named `ret`, `result`, `res`, `query` or `ts`, then returns that variable on the next line. The same pattern shows up in the table-expression helper, the SQL utility class, the core SQL producer and the union planner. The temporaries add noise and make the long builder expressions harder to scan. Please return the expressions directly, with no change in behaviour, so these helpers read as plain expression builders.

The table-expression helper has many small factory methods: getFunctionTable, the getFrom overloads, createConstItem, createColItem, getJoinStmt, getTable, getFilterStmtSkeleton, getAuxStmt and the column-name lookups. Each builds one nested expression, most often SelectStmt.create(QueryExpr.createSelect(QuerySpec.create(...)), null) or a FromClause.EMPTY.add(...) chain. It assigns that value to a local `ret` and returns `ret` on the next line. Nothing else reads the local. It is never mutated, logged or passed anywhere between the assignment and the return. The branches in getColNames and getFunctionColNames, selected by isTableName, isWhereTable, isDerivedTable, isUserFunction, isFunc, isProc and isQuery, do the same inside each if block.

There is no functional bug here. The cost is readability. The expressions already run to the width of a screen, and the extra declaration adds a line to every method. It also spells out a type the signature already states. Where the declared type of the local matches the return type, as it does throughout, dropping the local cannot change anything the compiler sees.

I inline the expression into the return statement. Other options are available: adding a helper for the repeated SelectStmt.create(QueryExpr.createSelect(QuerySpec.create(MultiKind.createAll(), ...)), null) shape, or merging the branches in getColNames where the table-name and where-table cases call the same getColNames(usedCols, alias). Either would change the structure of the code and call for a closer review. This task is purely mechanical, so I keep every call, argument and branch exactly as it is. The two identical branches stay separate, and the trailing throw Err.errM(...) for unexpected kinds stays where it is.

A few cases need a second look. Where a method does real work before the return, I keep that work and only fold the final assignment. That covers the Err.errN(rightAlias) check in both getJoinStmt overloads, the locals selectList, from and cols, and the sl local in getColNames. Those locals are used more than once, or they document meaning, so they stay. The explanatory comments above several returns, such as those on FROM-less derived tables, the caller filling in FROM, and the join condition becoming WHERE, must stay attached to the statements they describe. The order of evaluation is unchanged, because the expression is the same single expression, evaluated once, immediately before returning.

The same cleanup applies to the sibling classes. In SQL I simplify mkItem, mkSelectTop, mkSelectAll, mkSelectStmt, mkAnd, mkOr, the mkList overloads, mkSelectList and mkPredicate. In CoreSqlProducer I simplify the addJoin return, mkSubqueryTS, addDbFunction and the table-info getters. In the union planner I simplify the derived union table, the select-list returns and the query builders. In mkItem, the cast-if-needed step that reassigns sqlExpr stays before the return. There are probably more spots elsewhere in the project, and I check them for the same pattern.

Since behaviour is meant to be identical, the existing tests that render generated SQL for joins, filters, function tables, derived tables and unions are the real guard. They should pass untouched. If coverage is thin, the useful assertion is that the SQL text from getFunctionTable, getJoinStmt with and without a condition, getTable and getFilterStmtSkeleton matches a known expected string. getColNames should still throw for an unsupported table expression kind.